Resuming an upload from a non-zero uploaded size gives a wrong result. The source stream skips the bytes already sent, but the request then tells the server the offset is zero. A resumed upload should report the real starting offset, so the remote file is continued rather than overwritten from the start.

When uploadedSize is non-zero, the method first reads and discards that many bytes from uploadStream into skipBuffer. The do/while loop runs until uploadedSize reaches zero, so by the time SendHttpRequestForUploadAsync is called, the uploadedSize argument is always 0. The stream position is right, but the offset sent with the POST is lost. The server then probably treats the remaining bytes as the start of the file.

The smallest fix is to save the offset in a local before the skip loop and pass that saved value to the upload call. I could instead rewrite the loop to count down its own variable, but that changes more lines. Seeking the stream is not an option, because the stream may not be seekable, which is likely why the read-and-discard loop exists. A zero offset still works as before, since the saved value is just 0. A test should resume an upload with a non-zero offset and check two things: the offset passed to the server equals the original value, and the resulting remote file matches the full source.